The administration snap-in no longer builds against the current configuration, message-box and reporting libraries. It still uses old names for the SQL Server and Oracle database provider kinds, an old marker for "no reporting type", and calls the suppressible info box with an argument list it no longer accepts. The snap-in needs to build again with its behaviour unchanged. Registrations, the out-of-date schema prompt, dropping an object store's database, obsolete-server warnings and the reporting-type list must all still tell SQL Server from Oracle correctly.

This part of the snap-in checks the provider kind in several places. The out-of-date schema prompt uses `DatabaseProviderType == DatabaseProviderType.SQLServer` twice: once to pick the full instance name or the host-plus-instance name, and once to pick the SQL Server or Oracle label. The delete path switches on `m_refCommonObjectStore.Database.Type`. It has one SQLServer case and a shared Oracle/Oracle11 case, and it builds the Oracle connection string builder with Oracle11. The `DWCoreServerVersionIsObsoleteException` handler branches on SQLServer to choose which warning text to show. The reporting-type list skips entries whose `Enum` equals `ReportingTypes.DataTypeEnums.None`.

None of those names match the configuration enum that the neighbouring forms and wizards now use. They compare against `SqlServer2000` and `Oracle9i` only, and apart from the creation wizard's summary switch they treat every non-SQL-Server value as Oracle. So I map SQLServer to SqlServer2000 everywhere, and fold the two Oracle cases into a single `Oracle9i` case. The Oracle builder call then passes Oracle9i as well, so the connection string is parsed as that provider kind. With one Oracle value there is nothing left for a second case label to match.

The class has a property called `DatabaseProviderType`, and the name probably also exists in another imported namespace. A sibling form drops its `AlnoLix.Tools.Database` import, which hints at that clash. I don't want the simple name to bind to the wrong type, so I add a using alias that pins `DatabaseProviderType` to `AlnoLix.Tools.Configuration.DatabaseProviderType`. This file already aliases `ConfigurationFactory` the same way. Fully qualifying every use would also work, but the alias keeps the comparisons readable and matches the existing pattern. I also import `ZalneZa.Common.Extenders`, as the other snap-in files do. Calls like `RTranslate` and `RFormat` are extension methods, and they probably resolve from there now.

The suppressible info box now takes a trailing argument. The registration wizard passes `null` in the same position on `CommonBox.ShowWarning`, so I pass `null` to `ShowInfoWithSuppressMessage` too, on both the SQL Server and the Oracle branch. That keeps today's behaviour and adds nothing new. I still need to check what that parameter means, so that `null` really is the neutral choice. For the reporting filter, `reportingType.Enum` is compared against `(int)EReportingType.Unknown`. The cast suggests the property is an int and that `Unknown` now plays the role `None` used to play. I should confirm that `Unknown` has the numeric value the old marker had, or the list could gain or lose an entry without any error.

One edge case is a registration whose stored type was one of the old Oracle variants. It now has to arrive as `Oracle9i`, or it falls through the delete switch without matching any case. The other comparisons treat anything not `SqlServer2000` as Oracle, so they are tolerant. The switch is not, and it is worth checking how stored values are read back. The instance-name expression calls `Substring(LastIndexOf('\\'))`. When there is no backslash, that index is -1 and `Substring` throws. I leave it alone because this work only updates names and call arguments and leaves behaviour as it is. The rest of the project, including files not yet touched, still needs a pass for any remaining SQLServer, Oracle11 or `DataTypeEnums.None` uses.

Beyond a clean build, a test should cover a few behaviours. A SQL Server store should get the instance name and the SQL Server label in the update prompt, and an Oracle store the host-plus-instance name and the Oracle label. The delete switch should enter the SQL branch for `SqlServer2000` and the admin-login branch for `Oracle9i`. The obsolete-server handler should show the SQL Server or Oracle message according to the provider. The reporting list should leave out the `Unknown` entry and keep every other name.